The bill form in PayM has several small faults in routine use. When a new bill is started, the check date from the previous bill stays on screen while the close date is blanked twice. Each time a loaded bill is shown as checked, closed or deleted, the form loads a fresh stamp image and never releases the old one. The paint routine that underlines the header fields holds on to its graphics objects. Picking a code in the grid can throw when the picked row's name cell is empty. I want these fixed so the form stays stable in long sessions.

The new-bill reset routine clears the header text boxes one by one. In the block after txtHChecker it clears txtHCloseDate, then txtHCloseMan, then txtHCloseDate again. The first of these is almost certainly meant to be txtHCheckDate, because that field follows the checker in the pattern, and it is otherwise never cleared there. So a new bill shows the previous bill's check date. I'll point that first assignment at txtHCheckDate and leave the later close-date line alone.

In the state display code, pic1.Image is replaced with Image.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg. The old image is never disposed. That keeps GDI handles open, and file locks too, since FromFile holds the file while the image is alive. Moving between bills adds more each time. Before each assignment I'll dispose the current image if there is one. I'm not adding caching here. Disposing is the smallest change and fits the way the code is already written.

The paint routine creates a pen p and a graphics object g, draws the underline under each header text box, and never releases either one. Disposing both at the end fixes that. I still need to check how g is obtained. If it comes from e.Graphics in a Paint handler, disposing it would be wrong. If it comes from CreateGraphics, disposing it is correct. The pen is definitely ours to release.

In the grid column-pick handler, oEdit.Text is set with Cells[3].Value.ToString(). That throws a NullReferenceException when the cell is null, which can happen if the picker leaves the name empty. ClsPub.isStrNull is already the project's helper for turning a nullable value into a string, so I'll use it here to match the rest of the code.

To test this: start a new bill after viewing a checked one and confirm the check date is blank. Switch repeatedly between checked, closed and deleted bills, and confirm the stamp changes each time and the Pic files are not left locked. Pick a code whose name cell is empty and confirm there is no exception.